Two things in the main window misbehave. Under Mono on Linux, opening the PDF documentation or a processing log never works, because the shell open fails with "Access denied" and the user sees an error instead of the document. The end-of-processing backup also never picks up the generated HOSP-PMSI file. The existence check looks for "hosp_psmi.autogen.txt", a misspelling, while the file actually produced and later cleaned up is "hosp_pmsi.autogen.txt". Documents should open on both platforms, and the backup should contain the generated file.

Today the help handler and the log-viewing handler call Process.Start directly on the file path, relying on the shell's file association. On Windows that opens the PDF or log in the associated application. Under Mono on Unix, Process.Start with a bare document path throws a Win32Exception ("Access denied") without ever calling the desktop opener. The help handler treats an exception from opening the PDF as meaning no PDF viewer is installed, so on Linux the user is wrongly told to install one. I want a single helper in Utils. It tries Process.Start first and, only when that throws Win32Exception on PlatformID.Unix, hands the path to xdg-open with backslashes converted to slashes and the path quoted. On Windows the exception keeps propagating as before, so the existing "no viewer" handling stays meaningful there. I am not putting platform checks into each call site in the form; both handlers should just call Utils.OuvrirDocument.

The backup issue is a plain typo. The existence check and the AjoutZipIn call use "hosp_psmi.autogen.txt", so File.Exists is always false for the real file and it is silently left out of the backup. The cleanup later in the method uses "hosp_pmsi.autogen.txt". I am fixing both occurrences so they match the cleanup name. The neighbouring "rps.ctrl.txt" entry is untouched.

For testing, the document opener is hard to check automatically. The backup is not. A test can run the RPS and RPA treatments in a scratch working directory, fill the form's fields by reflection, and invoke GenExp and GestFicSauv. It should assert on the export archive's contents. The backup zip should be checked too, so that the autogenerated HOSP-PMSI file appears under in/.